When a server is selected on the Find servers page, the DayZ version-check result sometimes goes missing from the readiness list. It appears or vanishes depending on which background load finishes first. The version check's row should always show up once the readiness refresh for that server is done, so players see whether their game version is current.

Today, once the selected row really changes, the dispatcher callback in ServersView fires three tasks without awaiting any of them: RefreshSelectionExperienceAsync, RefreshDayZUpdateGateAsync and RefreshServerIntelligenceAsync. The DayZ update gate puts its row into the readiness result that the selection-experience refresh builds. If the gate finishes first, its row is probably overwritten or dropped when readiness lands, so the outcome depends on timing. I want the intelligence load to keep running in parallel, since it is independent. The gate should run only after the readiness refresh has completed.

My approach is to make the posted lambda async, start the intelligence load without awaiting it, then await the readiness refresh and after that the gate. An async lambda passed to Post is effectively fire-and-forget. That is acceptable because, as the class comment says, each method reports its own errors through the view model, but I should confirm none of them throw. A rapid reselection could let a stale gate run after a newer readiness refresh; that still needs a look. The class summary has to describe the new ordering. A test should check that the gate row is present after selection regardless of how fast each load completes.